Rounding calls across the breeding and genetic code pick from many differently named rounding kinds that seem meant to do the same thing, so readers can't tell whether midpoints behave alike. Results such as fertility loss rates should round through one single, consistent nearest-value rounding kind.

In the fertility analysis, once a covering is closed, `LossRateOnLiveBorn` and `LossRateOnTotalBorn` are rounded to 2 decimals with `Math.RoundKind.Round`. Elsewhere, the same job of rounding a rate or average to the nearest value uses `AwayFromZero`, `Arithmetic`, `Standard`, `ToHalf`, `Round1`, `MathRound` and `Default`. Nothing at the call sites explains why these differ, and the comments that describe midpoints agree with each other. I am folding them all into one nearest-rounding kind, using it at every call site, and probably retiring the old aliases. Keeping per-site kinds would leave the ambiguity in place.

The risk is midpoint values. A loss rate whose third decimal is exactly 5 could round differently than before if `Round` did not treat halves the same way as the unified kind. Both null checks stay as they are. Any remaining users of the old kinds need a look so the build still succeeds. A test should fix the 2-decimal result of a loss rate that lands exactly on a midpoint, and also check a plain non-midpoint value.